The base-building tutorial in the example scene currently ends as soon as the "build turret" message is shown. It never has the player actually open the build menu. The checkpoint for having learned base building is awarded just for reading the message. The tutorial should go on to point at the station's build button. It should ask the player to tap it to build a defensive laser, and award the checkpoint only after that. The scripted run-through should then drive the tutorial by pressing that button, so the full flow is exercised end to end.

Right now `TeachBaseBuilding` holds a single `MessageStep` whose checkpoint is `TaughtBaseBuilding`, so the checker counts the part as done as soon as the message is dismissed. The walkthrough calls `TutorialPart(GameState.Build, "TeachBaseBuilding", …, null, exceptions)` with no button to press, which fits a part that is only a message. Nothing ties the lesson to the build button the player is meant to learn.

I am turning the message into a lead-in that gives no checkpoint (`TutorialCheckpoint.Invalid`). After it comes a `TUT_BuildButton` step chained to it. That step carries the `TaughtBaseBuilding` checkpoint, targets `StationBuildButton`, and names `DefensiveLaser` as the building to make. Its arrow points at the button's `UIWidget`. I want the button to stay visible and enabled after the step ends, because the player still has to use the menu it opens. Hiding or disabling it would leave the player stuck. In the walkthrough I pass the button's `UIButton` as the thing to press, in place of null.

This needs some groundwork elsewhere. `StationBuildButton` must exist before the tutorial objects are built, so `BuildBuildMenuObjects` moves up to run right after `BuildStationObjects`. That order also affects the prefab list. The comment there no longer says "after the other areas gave theirs", and the MapRadar type is now skipped because the events' station objects supply it. That change probably needs a check that the radar really does arrive that way. The button also needs its own `UIWidget` for the arrow to point at. It now sits under the `UIRoot` rather than the build state's UI container. A test should pin down three things: the checkpoint is not set after the message alone, it is set after the build button is tapped, and the button stays usable once the step is over.